The shed dormer with gable-end side walls is built by a creator class that derives from a base whose name, `ae.aj`, says nothing about what it is. The file also imports `Torvolio.CaltaRa.Roof.MyMath`, a namespace it should not depend on. The same pattern is found in the other dormer creators (the hipped, trapezoidal-wing and triangular-wing variants). The dormer creators should build against a clearly named dormer base and drop that import, while producing exactly the same roof sections as they do now.

Today `RoofDormerPropertiesLambda` derives from `ae.aj`, and it is unclear what that base is from the name alone. `CreateSections` builds three sections. The front is a hipped section whose first crease is a shed crease pitched at 15 degrees, with its collar beam switched off and its purlins removed. Its height is `defaultHeightLarge + roofOffset`. The left and right sections are gable ends on unit base lines at x=0 and x=`mParent.Width`. All three creases take `defaultOverhang`. The method ends with `SetInfPurlinSuppHeight`, which has to run after the sections exist. The file imports `Torvolio.CaltaRa.Roof.MyMath`, but only `Util.DegreesToRadians` looks like a math call, and that probably resolves through the CyMath imports. It still needs a check that nothing here uses that namespace.

I re-base the class on `DormerBaseCreator`, the dormer creator base the sibling classes also move to, and drop the `MyMath` import. I also reference `defaultOverhang` and `defaultHeightLarge` without `this.`. That suggests the base may now expose them as static or constant values, which would stop `this.` from compiling. The alternative would be to keep the qualifier and make them instance members again. I align with whatever the base declares and keep `mParent` and `SetInfPurlinSuppHeight` as instance access, unchanged.

`RoofDormerPropertiesGamma`, `Mu` and `Nu` get the same treatment, so no creator is left pointing at the old base. The remaining dormer variants still need a look. Behaviour must not change, so a test should create each dormer variant and pin down the following: section types, the shed crease type and its 15-degree pitch, the front height as `defaultHeightLarge` plus the offset, the overhang on all three creases, and the collar-beam and purlin state on the front crease.